Several of our C# MonoBehaviours, OverchargeController among them, still import Boo.Lang and UnityScript.Lang. They call helpers such as Extensions.get_length for array lengths and walk arrays with hand-unrolled index loops. Those runtimes are a dependency we want gone, and the loops are hard to read. The scripts should compile against plain C# and UnityEngine only, read as idiomatic code, and keep their current runtime behaviour and timing.

OverchargeController's coroutine waits deployTime, then activates each entry of chargeParts with a chargeTickTime wait after each. It sets startSpeed to streamSpeed on every particle system in batteryParts and then chargeParts, waits streamTime, turns off enableEmission on both arrays, waits destroyTime, and destroys the gameObject. The only link to the UnityScript runtime is the Extensions.get_length call in the first loop. The other four loops juggle one reused particles array, a num counter and the indices j through m. That pattern is awkward and easy to get wrong if someone edits it later.

I'll use chargeParts.Length in the index loop and turn the four stream and emission passes into foreach over batteryParts and chargeParts. The first loop stays indexed, though foreach would work there as well. The order of the passes and all the yields stay exactly as they are, so the comment's 4.5 s total for three charge parts with the defaults still holds. Null elements behave as before: any access on a missing entry throws. A null array now fails on .Length or foreach rather than inside the helper, which still needs a check if we care about it.

Once those calls are gone I drop the Boo.Lang and UnityScript.Lang usings. Other scripts need the same cleanup, including replacing the UnityRuntimeServices enumerator loops, so each must be checked for leftover references. A test should show that each charge part activates in order, both arrays get streamSpeed and then emission off, and the object is destroyed after the same total delay.